Call sites that spawn cached effects and particles name the cache policy through several differently named enums: Constants.EffectManageType, Constants.AssetBundleType, AssetCategory and EffectManager.CreateMode. The wanted outcome is a single shared way to express the cache mode, so callers stay consistent and readers aren't confused by parallel names.

In WillOWispDamagedState.Enter, the hit particle is created through ParticleManager.CreateParticle with Constants.EffectManageType.AssetBundleCacheAutoDelete. Other call sites pass the same idea through Constants.AssetBundleType (as a string), AssetCategory or EffectManager.CreateMode. There are several names for one concept, the asset-bundle cache lifetime. The fix is to move every caller onto Constants.AssetCacheType. Here I only swap the type name. The AssetBundleCacheAutoDelete member stays the same, and so do the position argument and the 0.5-second cleanup.

Some callers pass the enum value directly, as this one does. Others call ToString() on it. I'm keeping each call site's current argument form, because changing overloads is a separate concern. I still need to check that CreateParticle and CreateEffect have overloads that accept AssetCacheType directly, so the WillOWisp states, DragonuteWizard and similar callers compile. I also need to search the project for any remaining references to the old enum names. A build, plus a check that the damage particle still spawns and auto-deletes, should be enough verification.